The level-loading tests only check that each level is put into the game and stays the current screen. They never check that the player actually lands and stands at the start. A level whose spawn point is slightly off can drop the player, or end the level at once, and still pass. The tests should show that the player comes to rest at every level's start and stays there alive. Levels whose start sits on collision lost with the art should be listed with the reason. One World 2 level should also be playable from its start through its goal to the next level.

Right now the per-level load test calls Load for a title and steps the fixture briefly. It then asserts that the level is the player's level and that it is in GameWorld.screens, and nothing more. A start position that leaves the player in the air, inside geometry or on nothing passes as long as loading finishes. A level that ends immediately also passes. That is how a bad spawn can go unnoticed: in one level the player start was set at grid position (0.5, 1.5) when it should be (0.5, 1). I am fixing that spawn alongside this test, and the test is what should catch that kind of mistake from now on.

After the existing checks I want the test to wait until the player reaches its resting state. For most levels that is PlayerState.Idle. HubWorldConfigurationIntro is the exception, because the intro has the player asleep under its tree, so the state there is PlayerState.Sleeping. Reaching the state once is not enough, because a player can touch Idle for a moment while sliding off an edge. So I record body.Position, step on a little longer, and assert the state is unchanged and the player has moved less than 2 units. Finally I assert that no LevelOverScreen has appeared, so a level that kills the player at spawn fails here. The failure messages include the state and position, which should make a bad spawn easy to locate.

Some levels cannot pass this yet. Their start rests on collision outlines lost with the art: ObjectStatic's framed list, plus outlines built from object names. I keep these in a dictionary from LevelTitle to a short note naming the missing outlines and what happens. In most of them the player falls. In World2Level6 it is the death ball that falls off. In World4Level1 it is the key. In World3Level6 the player slides between two outlines made from their names. For these titles the test returns after the load checks, so they are documented rather than silently skipped. I could mark them as skipped test cases instead, but that would lose the load checks they still pass, and the notes are more useful next to the data. Whenever one of those outlines comes back, its entry should be removed.

Standing at the start still does not prove a level can be played. So I am adding one end-to-end test modelled on the existing World1Level1 one, using World2Level4. It runs in full mode and resets the level times. It also records wins for World1Level1 through World1Level6, because otherwise the way on into World 2 is turned back to the hub.

The test then loads World2Level4, waits for Idle, and finds the single Goal. It holds CustomWalkRight until the player's X reaches the goal's X, and waits for IsPlayerAtDoor(true). Then it holds CustomOpenDoorAndInvert and expects a LoadingScreen whose levelToLoad is World2Level5. It also checks that HasBeatenLevel(World2Level4, false) now holds.

Cleanup matters because GameWorld and the held keys are shared across tests. The walk key is released straight after the walk, whether or not the player got there. The finally block calls FinishLoading and restores the simulated trial mode. The new test also relies on StepUntil returning a bool and on LevelTimesManager.Reset clearing any earlier wins; both are probably already used this way in the existing tests, but it is worth a quick look.